The tests each carry their own copy of the walk that finds a serialized field, private ones included, on an object's type or its base types. The host does the same walk when it sets fields as a scene file would. Keep one lookup, so setting and reading fields from tests behaves exactly like the host does.

Today the private `Set` in the host's `Scenes` class walks from the target's type up through `BaseType`. It looks for an instance field, public or not, sets it where found, and throws `MissingFieldException` if no type has it. The test helper `Play` repeats that loop twice, once in `Set<T>` and once in `Get`. Three copies of one rule can drift apart. I'd rather pull the lookup itself out as a public `Field` that returns the `FieldInfo`. Then `Scenes.Set`, `Play.Set` and `Play.Get` each become a one-line `SetValue` or `GetValue` on it. Exposing the lookup serves both reading and writing, which a public setter alone would not.

The behaviour must stay the same. The walk searches the most-derived type first. It still throws with the target's type name when nothing matches. `Play.Set` now returns void instead of the target, so any test chaining on its result needs a look. The test files also drop their `System.Reflection` import. A test should show that a private field declared on a base class can be both set and read, and that an unknown field name throws `MissingFieldException`.